If an application download fails before it starts, for example because a file in the folder has no extension, the progress callback from that attempt stays subscribed. A later download then reports its progress to the old caller as well. A failed start should leave nothing subscribed.

The BACnet download handler subscribes a progress handler with `_progressEventBroker` and keeps the token. It then calls `_applicationDownloader.DownloadBinaries`. The only place it unsubscribes is the completion callback passed to that call. When `DownloadBinaries` throws synchronously, which probably happens when it meets a file without an extension, that callback never runs. The subscription stays alive, and every later download pushes its progress into the stale delegate. I will wrap the call so that any exception unsubscribes the token and is then rethrown. The caller still sees the original failure, and the normal completion path does not change. I won't use a `finally`, because it would unsubscribe straight after a successful start, while the download is still reporting progress asynchronously.

The test renames `vav.app` to `notes` in a fresh folder. It asserts that `Download` throws and passes a separate `stale` collector. It then runs a normal download to completion (100% round-off). Finally it checks that `stale` received nothing.